Some controls are named as if they were a different kind of control, which misleads anyone reading or testing the UI code. On the dashboard toolbar, the location picker is named as a label even though it is a drop-down combo box that switches the session's location. In the cart line item control, the price field is named as a label even though it is a text box. The names of these controls, including their designer Name values, should say what they actually are, with behaviour and layout left as they are.

In the dashboard designer, the field LocationToolStripLabel is declared internal as a ToolStripComboBox. It is set to DropDownList style, given a 200-wide size and a tooltip about switching the session to another location, and added to toolStrip1 between LocationLabel and toolStripSeparator6. Next to LocationLabel and UserToolStripLabel, which really are ToolStripLabels, the name reads as a third label. That is confusing wherever the dashboard code-behind uses it to compare SelectedIndex with MyApplicationContext.indexOfSelectedLocation or to reset the selection.

I'll rename the field and its Name string together so the designer stays consistent, and change every reference: the constructor's SelectedIndexChanged hookup, the body of the handler, and the login test that checks the session's location is in the combo's Items. The field is internal, so MyApplicationContext, which the comment says selects the location before the window shows, probably uses it too and still needs a look. For now I'll keep the handler method named LocationToolStripLabel_SelectedIndexChanged, since renaming it is a separate cosmetic step and it is wired in code rather than through the designer. The same mismatch exists in the line-item control, where the TextBox is called PriceLabel. Both designer variants of that control need the field, the Name value and the Controls.Add call renamed to match.

The risk is any lookup by the old strings, such as Controls.Find or resource keys, which the compiler would not catch. I'll search for "LocationToolStripLabel" and "PriceLabel" as literals. Otherwise a successful build is the main check, and the login test continues to assert that the logged-in session's location appears among the combo box items.